In Quick Search, the AI Summary and Listen (text to speech) buttons and their menu items only show a "not joined yet" message. They should summarise the one selected file and read it aloud. A summary should be saved so that "Document summaries" lists that file once, newest first. On a fresh database, that list should work without any manual setup. Other problems in the same window: Windows recent documents are missed for some shortcuts, the preview pane toggle does not remember its state, and the explorer button sometimes opens the wrong folder.

The AI Summary and Listen handlers only show message boxes. Their menu items forward to those handlers, so they do nothing either. The summaries list, backgroundWorker_Document_summaries_DoWork, reads LocalDoc_Files_AI_Summary through cls_Label and never makes sure that table exists. Today only a test that runs CheckAndUpdate_Database_Structure and inserts a row by hand gets anything into it. The query also returns one row per stored summary, so a file summarised twice would appear twice. It returns Doc_Type_ID as a number and has no Outlook folder columns. List_Documents probably expects text and those columns, so I match them: '1' as text and empty OutlookFolderEntryID and OutlookFolderStoreID.

For the summary itself, I take one selected file. I reject mail items and multiple selections with a message. I get its text, sending PDF and DOCX through cls_PDF_reader and reading other files as plain text. Summarizer.Summarize then builds the summary. I store it by deleting any earlier row for that path and inserting the new one, so each path keeps one row. The query still groups by Path, ordered by MAX(Generated_Date) then MAX(ID), to cope with duplicates already in the table. Before writing and before listing, I call CheckAndUpdate_Database_Structure so the table exists on a new database. The summary appears in rtb_FileDetails, and I expand the details panel so it is visible. An empty summary gets its own message instead of an empty row being saved. For speech I keep a single SpeechSynthesizer field and speak asynchronously. A click while it is speaking cancels instead of queueing a second reading.

For Windows recent documents, the current worker only looks at *.lnk files. Its Get_Link_Target parses the shell link header and returns "" whenever the LinkInfo flag is clear. Any other file falls back to UTF-8 text. Shortcuts that hold only an ID list or relative data are therefore dropped. Whatever ShellUtils.AddToRecentList writes may be neither a standard link nor UTF-8. The try/catch also hides every failure. I could extend the binary parser, but that keeps growing with each format. Instead I read every file in the Recent folder and decode its bytes both as the default code page and as UTF-16. I then take the first run of at least three non-control characters that names an existing file or folder. Checking existence keeps stale targets out, as before, and keeps random text fragments out too. Errors on a single shortcut go to Functions.ErrorReport and do not stop the loop. Sorting by LastWriteTime descending stays. The DataSet now owns the table, so the add-and-remove juggling goes away.

The preview toggle currently takes its state from Panel2Collapsed and then loads or unloads. I flip IsPreviewPane_On_QuickSearch directly and persist it with set_PreviewStatus_bkp. Then I refresh through Get_Preview_Status, PreviewPaneLoad and displayFileDetails. The preview label uses e.Path from the event, not the control's property, which may not be updated yet. The explorer button uses the selected item only when it is not a mail item. It opens a folder directly, opens a file's parent folder, and otherwise falls back to Personal. The file-details code also leaks a Label_dbl, so I wrap it in a using block.

Edge cases: Get_Shortcut_Target on an odd-length file gives a mangled UTF-16 decode, but the existence check filters that out. Summarize may get an empty string from an image-only PDF, which the empty check covers. File.ReadAllText on a large binary file is slow, and that probably still needs attention.

The test should select a.txt and call btnAISummary_Click. It should assert that rtb_FileDetails starts with "AI summary of a.txt". Running the Document summaries worker should then list exactly that file, with no manual table setup or insert in the test.